The callback handlers that react to friend-relationship changes, AttentionUserOK and RemoveAttentionOK, take a UI-refresh delegate named only "D". The name says nothing about the delegate's purpose, so a reader has to go to the XML docs or the call sites to learn that it refreshes the list after the relationship lists change. Please give that parameter, and the comments that mention it, a self-describing name. Behaviour must not change. This is part of a wider readability cleanup of cryptic local names in the networking code.

Both AttentionUserOK and RemoveAttentionOK take an Action called D. Each runs inside a Synchronized method. It updates the OAuth user-info lists through App.Current.Dispatcher.Invoke and then calls D once Invoke has returned. The param docs already call D the method that refreshes the list after adding an attention, or after a deletion. The inline comments also say that D runs after Invoke, and that it still runs when RemoveAttentionOK gets a flag other than 1 through 4. The single-letter name is the whole problem. The logic is fine.

I'm renaming the parameter to refresh, because that matches what the docs already describe. I'll update the param tags and both comments so they refer to refresh rather than D. Another option would be a longer name such as onListsUpdated. Refresh is enough, because the docs carry the detail. I'm leaving the ordering alone: the call stays after the Dispatcher.Invoke block, so the lists are already updated when it reads them. The switch on df.Flag is also left as it is. The same cleanup is going into other handlers in the project, where opaque locals like str and ocl2 get descriptive names. I'll keep this change to a rename in the same way.

In C# a parameter rename only breaks callers that use named arguments, such as D: something. I still need to search the project for any call that passes D by name, because those calls would stop compiling. Positional callers are unaffected. There's no behaviour to test here. A build that succeeds, plus a quick check that a follow and an unfollow still refresh the list, is enough to confirm nothing moved.